Many source files carry `using` directives for namespaces they no longer reference. This file is one of them, with GARDENOR.Shared imports that nothing here uses. The clutter hides the real dependencies and adds compiler and IDE noise. The unused imports should go without changing behaviour.

This file imports several namespaces that nothing in it appears to use: GARDENOR.Shared.DGeneric, its Data and IdGenerator sub-namespaces, DNavigation.Data, DApp.Generic.Documents, DSecurity, and a `using static` of GARDENOR.Shared.DGenericConsts. The `using static` needs the most care. It pulls constants in by bare name, so a stray unqualified identifier could still depend on it. Before deleting it I should check the file for any such constant, and also check for extension methods that the other namespaces might supply. The imports that are clearly in use stay: the Xml serialization, DataAnnotations, PostSharp threading and model patterns, System.Windows, Markup, and the Generic.ViewModel namespace.

The same cleanup is running across many other files, so I am removing only directives, not rearranging them. That keeps the review trivial. The whole solution building without new errors is the real test, and existing tests should pass unchanged, because only imports are touched.